The callback wrappers all check whether a callback is natively registered before unregistering it, but each one spells that check differently. Some test the literal value 1, one uses a `FlagRegistered` constant, and another casts a nested `ECallbackFlags` enum member to byte. The same rule is expressed several ways. Readers have to confirm that the bare 1 and the named variants mean the same bit, and the comments don't help: they call it "bit 1" or "the low bit". I want every unregister path to test the registered flag through one shared definition, with behaviour unchanged.

In this file every callback wrapper's removal path works the same way. It subtracts the action from `_callbackAction`. When `CallbackCount` reaches zero, it checks `_callbackBase.m_nCallbackFlags & 1` against 1. If that bit is clear it throws "callback is not registered". Otherwise it calls `NativeMethods.SteamAPI_UnregisterCallback` on the pinned `_callbackBasePtr`. The value 1 carries all the meaning here, and nothing in the expression says it is the registered flag.

The problem is not a wrong result. The same fact is written in at least three forms across the wrappers. This file and some others use a bare 1. One sibling uses `CCallbackBase.FlagRegistered`. Another casts `CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered` to byte on both sides of the comparison. Someone reading or changing any of them has to work out that these agree. The comments add to the confusion: several say "bit 1", which reads like the second bit, while the mask is the value 1, the lowest bit.

I plan to give `CCallbackBase` a single constant named `k_ECallbackFlagsRegistered` and use it on both sides of the test in every wrapper. That name keeps the Steamworks-style naming the enum member already had. I prefer a plain constant to the nested enum because the enum version forces a byte cast twice per check, and the noise buries the condition. Keeping `FlagRegistered` is not the answer either, since only one place uses it and the name drops the native vocabulary. The constant's type should work against `m_nCallbackFlags` without a cast. The old enum code cast to byte, so the field is probably a byte, and the constant should probably be a byte too so the comparison stays clean.

The main edge case is the constant's value. It must equal 1, or every unregister after the change would either throw on a properly registered callback or skip the guard. I still need to check `CCallbackBase` to confirm its value and that its layout matches what the native side writes into the flags. The masked comparison itself stays the same shape, so any other bits in the flags are still ignored, as they are now.

Beyond the hunks in this file, the same replacement goes into each sibling wrapper file. That includes the ones using `FlagRegistered` and the casted enum. Once nothing refers to those older definitions, they should be removed from `CCallbackBase` so they cannot drift apart again. I need to search the project for any remaining `& 1` flag checks or references to the old names before deleting them. While there, the comments saying "bit 1" should probably be reworded to name the registered flag, so they stop suggesting a different bit.

A test should fix the constant's value at 1, so a later edit cannot silently shift the mask. It should also cover the unregister path in both directions. When the registered flag is set and the last action is removed, the native unregister runs. When the flag is clear, the "callback is not registered" exception is raised and the native call does not happen. Running that across more than one wrapper type would show the shared constant is actually used everywhere.